Several serialization helpers misbehave in ways a user can hit. Reading a saved list or array into a value that already holds items may keep the old contents instead of replacing them. Numbers written out can pick up the user's culture (a German machine writes "1,5"), so the files cannot be read back. A file that is neither text nor binary XML should fail cleanly after one retry, not loop or fail oddly. Saved data has to round-trip on every machine.

I am adding tests to HelperTests to pin down three behaviours of the serialization helpers. First, DataSerializer.DeserializeObject is called with an existing target: a List<string> that already holds "old", and a string array holding "x". The result has to be exactly the values read, "Second Wind" and "Melee", and "a" and "b". Leftover items must not survive. For the array, the returned value is what counts, because an array cannot grow in place. I still need to check how the list and array paths treat an existing instance, and fix whichever one appends or ignores the read values.

Second, DefaultPrimitiveSerializer has to write a double in invariant form. The test sets the thread culture to de-DE, serializes 1.5 into a fragment XmlWriter, and expects exactly "1.5". The culture is restored in a finally block so other tests are not affected. If the writer formats with the current culture, it probably needs an explicit invariant format provider. The same fault shows up when Converters parse vectors under de-DE, and that is covered elsewhere, so I should fix both the same way.

Third, OpenReadXml(true) on a stream holding "not xml" must throw. I check only that some exception escapes; I do not pin down its type, because the retry in the other form may surface a different one. I should confirm the retry happens once, rewinds the stream, and then gives up rather than looping.